The control settings setup uses local names that say nothing about what they hold. Examples are `set`, `variants1`, `variants2`, `variants3`, `virtualMouse1`, `virtualMouse2` and `virtualMouse3`. The yes/no list is shared by several settings, and comments have to explain which list is which. That makes the block hard to read and easy to get wrong when someone adds or reorders a setting. Rename these locals so each one says what setting or list it is, and keep the comments in step. Setting keys, defaults, order and behaviour must stay exactly as they are.

This block registers the control settings. It reads a stored "virtualMouse" variants object into a local named `set`. If that object has exactly two variants, the stored index is swapped: 0 becomes 1 and anything else becomes 0. Otherwise the index is copied as is. After that it builds several lists and VariantsObj instances whose names are just numbered: `variants3` with "yes"/"no", `variants2` with "none"/"center"/"down", `variants1` with the four rotation labels, and `virtualMouse1..3` for "mouseRotation", "mouseAutoReturn" and "mouseSTenabled". The numbers do not match registration order or meaning. `virtualMouse3` is the select-time toggle, not a third virtual mouse.

The real cost is `variants3`. It is reused later for "flipCameraHorizontal", "flipCameraVertical" and "cyrorixKeyboard". Those calls depend on index 0 meaning yes and default 1 meaning no. `ChangeSelectTimeEnabled` also has a comment saying index 0 is "yes" in `variants3`. A reader has to scroll back to learn what `variants3` is, and the comments repeat the name only to decode it.

I will rename the locals by role. `set` becomes `stored`, since it is the persisted object and "set" reads like a verb. `variants3` becomes `yesNo`. `virtualMouse3` becomes `selectTimeEnabled`. `variants2` and `virtualMouse2` become `autoReturnVariants` and `mouseAutoReturn`. `variants1` and `virtualMouse1` become `rotations` and `mouseRotation`. I could instead build a fresh yes/no list for each flip and keyboard setting, but that is a behaviour-adjacent change: it gives separate list instances where today they share one. A name alone gets the readability gain. `variantsCtrl` and `virtualMouse` already read fine, so I leave them. Reshaping the two-variant swap is also out of scope.

The edge cases are name collisions and string keys. The new local `mouseAutoReturn` matches the "mouseAutoReturn" key string, and `mouseRotation` matches "mouseRotation". That is fine because the strings stay literal. I still need to check that no field or other local in this method already uses `yesNo`, `stored`, `selectTimeEnabled`, `mouseAutoReturn` or `mouseRotation`; a field with one of those names would be shadowed silently. The key strings, defaults (0 for select-time, auto-return and rotation; 1 for flips and keyboard), parent keys and order numbers 2, 4, 6, 8, 9 and 22 must come through unchanged.

Besides the declarations, every later use of the renamed locals has to follow. That means the flip and keyboard constructors that take the yes/no list, and the two comments naming it: the one above the flip settings and the one in `ChangeSelectTimeEnabled`. The swap logic keeps its branches and only reads from `stored`. These are method locals, so nothing outside the method should break. A quick search for the old names elsewhere is still cheap insurance.

A test should check that registration is identical before and after. Each key ("mouseSTenabled", "mouseAutoReturn", "mouseRotation", "flipCameraHorizontal", "flipCameraVertical", "cyrorixKeyboard") should have the same variant list, default index, parent expectations and order. A stored two-variant "virtualMouse" with current 0 should still load as 1, and one with current 1 as 0. A three-variant stored value should still copy its index. Finally, `ChangeSelectTimeEnabled` should set `timeSelect` to true only when index 0 is selected.